Two bugs in saving and quests need fixing and pinning down in the game tests. A quest that needs several kinds of entity shows as completable once any one kind is counted, even if the others have not been counted yet. A save that holds an item no longer in the item table breaks the player's items: adding an item or saving again afterwards goes wrong. Loading should drop such an item and carry on. A quest should be completable only when every entity it needs has been counted.

In PlayerQuest, the entity check opens with `entitiesProgress.Count > 0` and then only loops over the progress entries that exist. A quest that needs both ripe bushes and a grown tree gets one entry when the bush updates arrive. Once those are done, the loop sees nothing unfinished and the quest counts as completable, even though the tree has no entry at all. I will compare the number of progress entries with `questType.requiredEntities.Length`, so a list shorter than the required entities means some are not done. Looking up each required entity in the progress list would also work. The length check is smaller, though, and it keeps the loop that already judges each entry.

For items, a saved name with no match in the item table probably survives `PlayerItems.Unserialize` as an entry with no type. Later `AddItem` or `Serialize` then fails on it. Unserialize should skip such names. That code still needs a look when I make the change.

The tests should pin both fixes. In the island test I will give ISLAND_BUSHES a second required entity, one grown tree. After two ripe bushes it must still not be completable, and it becomes completable only after `UpdateQuestEntities("tree", "grown")`. For items, I will take the saved string, rename "wood" to an unknown "gone", and unserialize it. Then I will add wood and check that the serialized result no longer mentions "gone". This shows the unknown entry was dropped and that adding and saving still work. The related fixes in the same pass, `DeleteVar` matching only whole entries and the quest handler no longer being subscribed twice, are better covered by their own checks.